On tall phone screens (for example 1080×1920), the corner buttons in several menus do not stay where players can reach them. Affected are Home on the game-type distributor, Atras on the scenario selector and the monster selection screens, the delete-mode toggles, the hall's left/right arrows, the energy counter and the XML button. The home screen and config menu already keep their corner buttons at the screen edges. The rest should behave the same way, so every menu can still be navigated on phones.

In this file the distributor menu places its Home button at -320, 450 and the scenario selector places its Atras button at the same spot. The hall places IrDer and IrIzq at ±320, 0. All of these are plain BotonTap calls with fixed coordinates, so on a screen narrower relative to its height they probably sit off the visible area. Elsewhere the problem is already solved by adding PosicionRelativaAncho, which moves an object toward the edge according to screen width. BotonIrHome does this, and the Config and config-Home buttons add it after creation. Other menus were simply never given it.

Rather than repeat AddComponent<PosicionRelativaAncho>() at each site, I'll add a small EnEsquina extension that adds the component and returns the GameObject. Because it returns the object, it chains onto BotonTap, BotonMantener or Hijo and can be followed by another AddComponent, as with ObtenerXML. I'll use it in BotonIrHome and the existing call sites too, so there's a single way of saying "this goes in a corner." In this file that means Home, Atras, IrDer and IrIzq. The hall arrows sit at mid-height, not in a corner, but they still need to track the width. Other files need it for the monster selection Atras buttons, the ModoBorrarOn and ModoBorrarOff toggles, MenuEnergia and ObtenerXML. The room's Atras keeps its own PosicionRelativaAnchoPantallaYLinterna and should not get a second positioner.

A test should start each of these scenes at 1080×1920 and tap each button by path. It should then check which level loads, and that the hall camera turns to 0 and 270 degrees. It should also check that the delete toggle flips, that XML output appears, and that the energy symbol has a reachable point with text "10". I'll also split the phone case out of the existing ForParents test into its own test.